In AirPumpControl, the field holding the balloon currently under the pump is named `bl`. The name says nothing about what it holds, and it sits right next to `selectedBalloon`, which makes PumpingAir harder to follow. Give it a descriptive name without changing any behaviour.

PumpingAir reads the balloon at controller.BalloonIndex from controller.BalloonContainer and stores it in the private field `bl`. It then compares that balloon with `selectedBalloon`. If they differ, it unsubscribes OnBalloonExploded from the old balloon and subscribes it to the new one, so repeated taps don't stack handlers. The logic is sound, but `bl` is cryptic and makes the comparison with `selectedBalloon` harder to read. The field holds whatever balloon the carousel currently shows, so I'll rename it to `currentBalloon`.

This is a pure rename. The field is private and has no SerializeField attribute, so Unity serialization and scene data aren't affected. Every use is in this class, so no other file needs to change. I'll update the declaration, the assignment, the inequality check and the assignment into `selectedBalloon`, and leave the subscription logic exactly as it is. No new test is needed. Existing behaviour around handler subscription on balloon switches should stay as it is.